The shared framework our back end depends on now ships under the Lada.Framework namespace instead of Fenlelix.Framework. The error report service interface and the rest of the back end still import the old namespaces, so they no longer compile against the framework. References need to follow the new name.

The IErrorReportService interface file imports five framework namespaces under Fenlelix.Framework: DTO, DTO.SmartTable, Infrastructures, Data.Enums and Data.Domains.ErrorReports. Since the framework's root namespace is now Lada.Framework, those directives point at namespaces that probably no longer resolve, and the types the interface uses from them fail to bind. The fix is a straight prefix swap that keeps each sub-namespace path the same. I prefer that over global aliases or a shim namespace, which would hide the rename and leave stale names around.

The same swap runs across many files: services, controllers, and fully qualified names in method signatures such as the User type inside IUserRepository<...>. A plain search for "Fenlelix.Framework", including inline and single-line multi-using spots, should catch every case. There is no behavior to test. A clean build is the check, plus a search confirming the old prefix is gone.